The scripted test driver cannot reach a particular row of a list. Every row is made from the same prefab, so all the rows share one name, such as "Fs(Clone)". The press and show commands only accept a plain object path, so they always land on whichever row has that name first. Tests of the friends screen need to delete, mail or help one chosen friend, so they need a way to name "the N-th child called NAME" in a path. The help text should document that syntax.

Separately, show lists objects the game hides by scaling them to nothing. Its output then disagrees with what a player sees.

Today the press and show commands resolve their path with GameObject.Find. That returns one object for a path and gives no way to tell apart siblings that share a name. Scene 6's lists, such as the friends list under Dating_ScrollList, fill up with clones that all have the same name, so a test that wants the second friend cannot say so. A separate problem sits in the recursive Show. It descends into every active child, but some screens hide an element by setting its scale to zero rather than deactivating it. Such elements still show up in the dump, and a RunUntil waiting on text can match something the player cannot see.

I will add a small lookup of my own that both press and show call instead of GameObject.Find. When the path contains no '#', it just defers to GameObject.Find, so every existing script behaves exactly as before. When it does contain '#', it finds the first segment with GameObject.Find and walks the rest one segment at a time. A segment of the form NAME#N, where the text after the last '#' parses as an integer, counts the children whose name equals NAME and takes the N-th one, counting from 1. Any other segment goes through transform.Find. Splitting on the last '#' keeps names that contain '#' themselves workable. I keep matching by index rather than by the row's text, because rows are often filled in a frame later and their text is not stable.

The walk can land on objects inside an inactive parent, which GameObject.Find would not return. So at the end I climb the parents and return null if any of them is inactive. That keeps the existing "no active object" message meaningful. An N of 0 or below, or an N past the number of matching children, leaves the result null and produces the same message. One thing to watch: a plain segment that does not exist makes transform.Find return null, and the walk then dereferences it immediately. For hiding, I will skip any child whose localScale.x is 0 in the recursive Show. I will also note in its summary that such objects are hidden, as they are on the screen.

The help text gets a line explaining NAME#N under press. A test should pin the behaviour down on a real list. For example, in the friends scene it should press "Dating_ScrollList/Fs(Clone)#1/FsInfo FsDelete" and check that only that row and that friendship disappear. It should also check that a plain path without '#' still resolves as before.